In the code that matches a Return statement against the node being tracked, the variables have opaque names (ld, ld2, r1). They make the LocalDeclaration, LocalDeclarationsStatement, Local and MemberBinding cases harder to read than they need to be. It is easy to misread which value is the tracked node and which is the returned expression. I want these cases to read clearly, with names that say what each value holds. Behavior must stay exactly the same, since this logic decides which returns count as related nodes.

The switch on this._compareNode.NodeType handles each kind of tracked node. In the two declaration cases it coerces the compare node to a Local with CoerceNodeToLocal and casts Return.Expression to Local. It records a RelatedNode when the names match. The bare Local case compares by reference instead. The MemberBinding case compares GetMemberBindingHash of the returned binding against that of the compare node. All of this is correct, but the names ld, ld2 and r1 hide the roles. ld is actually a Local and not a declaration, and ld2 is the value being returned. A reader has to trace each assignment to know which side of the comparison is which.

I'll rename ld to trackedLocal, ld2 to returnedLocal and r1 to returnedBinding, and update the explanatory comment that mentions ld. The declarations use var in the first case and are reused by assignment in later cases, because C# switch sections share one scope. So the names have to stay consistent across cases, and I keep that reuse pattern as it is rather than scoping each case with braces. Restructuring into braces or collapsing the two identical declaration cases into fall-through labels would also work. But this is meant as a pure readability change, so I'm not altering the control flow.

Nothing else should change. The null checks, name versus reference comparison, RelatedNode construction arguments and break statements all stay as they are. I need to make sure no other use of ld, ld2 or r1 later in the same switch scope is left dangling; the compiler will catch that. Existing tests over related-node discovery for returned locals and member bindings should pass unchanged. A test returning a local with the same name but a different instance is worth having, to pin the name-versus-reference distinction.